The page and object helpers in this module still use placeholder local names such as num, ptr and ptr2. In RemovePage, AddText, AddIcon, AddProgressBar and AddBitmap those names hide what each value is: a page count, a font point size, or a freshly allocated text, icon, progress-bar or bitmap object. The same cleanup is being done across the sibling helpers, and this file should match. The wanted result is locals named for what they hold, so the pointer-offset code is easier to review. Behaviour must stay exactly the same.

RemovePage reads the page count from offset 724 of the CEzLcd object into a local called num. It returns early when iPageNumber is negative or not below that count. Otherwise it shifts the page pointer array at offset 712 down by one, writes count minus one back to 724, and, if the removed page was the current page at 708, resets it to pages[0] when the count was above one, or to zero. AddText also stores a font point size in a local called num. It picks 12 for LG_BIG, 8 for LG_MEDIUM and 7 otherwise, and derives the row height as lines times (size*4/3 + 1). The allocation helpers name every new object ptr or ptr2, whether it is a CLCDStreamingText, CLCDText, CLCDIcon, CLCDProgressBar or CLCDBitmap.

None of this is a functional bug. The problem is legibility. The code is full of raw offset arithmetic, so the local names are the only clue to meaning. When "num" means a count in one function and a point size in the next, a reader has to re-derive each one. In AddText, ptr and ptr2 are two different object types on two branches, which makes the split between scrolling and static text harder to see.

I will rename by role. The value read from offset 724 becomes count. The AddText size becomes pointSize, because it is passed to SetFontPointSize. The objects become streamingText and text in AddText, icon in AddIcon, bar in AddProgressBar and bitmap in AddBitmap. These match the type each @new result is cast to.

I considered going further: replacing the offsets 708, 712 and 724 with named accessors, or replacing magic values such as the ROP 13369376U with constants. That would change far more than naming. It would also need confirmation of the struct layouts, and it risks small semantic slips in code that is all casts. A rename keeps every expression, cast and offset identical, so the meaning is easy to check by eye. The sibling files are getting the same treatment: num becomes page, remaining, width, x, separator and so on. Staying with plain renames keeps this file consistent with them.

The edge cases are all about preserving behaviour. In RemovePage, the bounds check stays `iPageNumber >= count`. The loop still runs up to `count - 1`, and the current-page fallback still tests `count > 1` against the pre-decrement value, because the local is not updated after the write-back. The loop variable j stays. In AddText the height formula is untouched, and the static-text branch still passes LG_STATIC_TEXT rather than type, with word wrap turned on only when iNumberOfLines > 1. I need to make sure no new name collides with an existing parameter or local. For example, `text` must not clash with anything in AddText's scope, and the SetText overloads that take pText are separate methods. Nothing outside these methods refers to the locals, so no callers change.

Testing should show that behaviour is unchanged, not new behaviour. A test of RemovePage should remove the first, middle and last pages and check the count and order left behind. It should remove the current page when one page remains, and again when several remain, checking that the current page becomes zero in the first case and pages[0] in the second. Out-of-range indices should leave everything unchanged. For AddText, the test should confirm the computed heights for each size and line count, and that multi-line static text turns on word wrap. A clean build is the main check that the renames are complete.